In this parameters dialog, the cycle-period, initial-time, time-unit, periodicity, control-type and value-unit fields have no control names. Tests and any code that looks controls up by name cannot tell them apart from the other text boxes and combo boxes. Each field needs a stable, distinct name so it can be found reliably.

The initialisation code creates cyclePeriodText, timeUnitBox, initialTimeText, initialTimeUnitBox, periodicityBox, controlTypeBox and valueUnitBox. It fills the unit combo boxes with "s", "hr" and "day" and sets periodicityBox to DropDownList. None of these controls gets a Name. The new dialog tests find controls by walking the control tree, matching on type and, for text boxes, on Name. With the names empty, a lookup for the cycle period would miss, or it would land on whichever text box comes first. The spread control in the sibling partition-curve dialog already sets Name "fpSpread1", so giving a control a Name has precedent.

I am setting each Name to the field's own identifier, right after construction and before any other property is touched. This gives tests one unambiguous handle without reaching into private fields. It also leaves the items and drop-down style as they are. A test should look up "cyclePeriodText" and "initialTimeText" by name, enter values, and check that the right fields end up on the unit.